Across the Windows service, several local variables have cryptic or misleading names. Examples are `pThis` for the current process in the system-monitoring pass, `p_this`, `str`, `decrypter`, `ex2` and `processusAppDirectory`, which actually holds an executable path. This makes the code harder to read and review. Each of these locals should get a clear name that says what it holds, with no change at all to behaviour, trace output or logged messages.

In `FaireTraitement`, the current process is fetched once with `Process.GetCurrentProcess()` and stored in `pThis`. When RAM checks are enabled, it traces `WorkingSet64` and `PeakWorkingSet64`, each divided twice by 1024. When `ControlesSysteme` includes `EnumLogSysteme.Cpu`, it traces user, privileged and total processor time. The name `pThis` is an unclear carry-over and clashes with the French naming used everywhere else. The service start-up already reads the same object into `p_this`, so I want one consistent name, `processus`, in both places. I considered leaving the variable out and calling `Process.GetCurrentProcess()` inline in each trace. I decided against it, because that would create several Process instances per pass and would be more than a rename.

This is a pure rename. The format strings, the divisions and the flag tests stay exactly as they are. The same sweep touches the other files. `processusAppDirectory` becomes `cheminExecutable`, and `str` becomes `serveurEtPort`, which also means updating the comment that mentions `str[1]`. `decrypter` becomes `chaineDecryptee`, and the exception variables `myEx`, `e1` and `ex2` get plainer names. I have to check that none of the new names shadow another local in the same scope; `ex` inside the catch is the one to verify. No new test is needed beyond a build and the existing tests. At most, a check that the RAM and CPU trace lines still come out identical would confirm nothing changed.